In the cop alertness bar code, the local vector holding the offset from a cop to the player is named `diffCordination`. The name is misspelled and unclear. It should read as what it holds, the coordinate difference, so the angle math is easier to follow and maintain. Behaviour must not change.

Inside the loop that renders each cop's alertness bar, I subtract `ped.Position` from `playerPed.Position` and store the result in `diffCordination`. I then pass its X and Y to `Math.Atan` to get the yaw for `Render3D`. The name is a misspelling and doesn't say what the vector is. I'm renaming it to `diffCoordinates`, which matches what the vector actually is. The variable is local, so the only references are the declaration and the two component reads in the angle expression. Nothing outside this block needs to change.

This is a pure rename. I'm deliberately leaving the math alone, even though the nearby comment notes that `Atan` keeps the result within ±90 and that a zero Y difference divides by zero. Fixing that, for example with `Atan2`, would be a behavioural change and belongs in separate work. A build would confirm the rename, and the bars should render exactly as before.